In the protocol builder's heat loop, the list of performances in a heat is held in a variable named `entries`, and each item is called `entry`. The same code also calls `EntryOf(entry)` to get the real entry, so the word "entry" means two different things on one line. That makes the heat-rendering code, including the relay row-span part, harder to read and easy to misread. Rename these locals so each name matches what it holds. Generated protocols must stay exactly the same: same ordering, participant count, heat labels and table rows.

Inside the `foreach (var heat in heats)` loop, the code takes `d.PerformancesOf(round)`, keeps the items whose `HeatId` matches the heat, and sorts them by `Lane`. It skips the heat if the list is empty and adds the list's count to `number`, which becomes the participant count in the footer. For running results (`!start && !field`) it sorts again by the heat place in `lines`, then by lane. It then builds one table row per item, or row-spanned rows for relays. Every item is a performance, yet the list is `entries` and the item is `entry`. It gets passed to `EntryOf(entry)`, to the column delegates `c.Item2(entry, ...)`, and through `EntryOf` to `MembersOf`.

That is the whole problem: the name says entry, and the code then converts that "entry" into an entry. A reader can easily think the column delegates receive entries when they receive performances. I'm renaming the list to `performances` and the loop variable to `performance`, and leaving the domain helpers `EntryOf`, `AthleteOf` and `MembersOf` unchanged. Renaming those helpers, or changing the column tuple's types, would reach beyond this loop. The local names are where the mismatch actually sits. The relay member variable `m` and `athlete` already say what they hold, so they stay.

The work is mechanical, but every use has to move together. That covers the empty check, the `number += ...Count` sum, the reassignment inside the running-results re-sort, the relay branch with its `RowSpan = span` first row and its follow-up rows for `members.Skip(1)`, and the non-relay branch. Nothing else in the method should refer to these locals. I'll still check that no later code in the method uses the old name, for example in footer building after the loop. I am not touching the lambda parameter `p` or the `lines.TryGetValue` lookup.

Behaviour must not change, so I don't need new tests. The existing protocol output tests should still pass and should cover the things a rename could break: participant count, the order within a heat for running results versus start lists, and relay row spans. If relay heat rendering has no test, one golden-output test would be worth adding.